The HTTP demo form stops with an unhandled exception in two cases. One is when the server port box is empty or not a number and the user sends. The other is when the toolkit's registry key or its InstallRoot value is missing while the demo account file is loaded. The demo should keep running in both cases, as the other protocol demos are meant to.

Today the send path fills objHttpProtocol from the form and calls int.Parse on ctlServerPort.Text. An empty or non-numeric port therefore throws before anything is sent. The account-loading code opens the BradeNor toolkit key under HKLM and calls GetValue("InstallRoot").ToString() on it. If OpenSubKey returns null, or the value is absent, that throws a null reference, and with a null key the later objKey.Close() would throw as well. I want neither case to end in an exception. A bad port should reach the control as 0 and let it report the failure. A missing key or value should give an empty install root, so the File.Exists check on the Utilities path simply fails and the existing not-found branch handles it.

I choose int.TryParse over a try/catch around int.Parse. It matches how the MM4, SMPP and SNPP forms are being changed, and it keeps 0 as the default. For the registry I use null-conditional access with Convert.ToString, which turns null into an empty string, and I guard Close the same way. The comments should say 0 is sent for a bad port. Tests should cover an empty port, a non-numeric port, a missing key and a missing InstallRoot value.